Several methods in the data-object code that handles dropped images, file group descriptors and OLE storage are hard to read. Locals carry vague or garbled names such as `m`, `dropFile` and `pcbReadermWrittenmUnused`. Out variables get throwaway initial values that are never used. The storage-creation call passes an unexplained magic number and compares the HRESULT with a bare zero. I want these methods tidied so the intent is obvious to the next reader, with no change in what any drop produces.

The code works, but its intent is hidden. The image path declares `caption` as an empty string and then hands it to `TryNewImage` as an out argument, which always overwrites it. The result goes into `dropFile`, a name that suggests a file path even though the value is the image data later passed to `FromDataWithCaption`. The file-group-descriptor path does the same: it declares `descriptorFileNames` without a value and sets `encode` to `System.Text.Encoding.ASCII`. That ASCII value is dead, because `ReadFileGroupDescriptorFileNames` writes `encode` through its out parameter before anything reads it. Both initial values look as if they matter, and neither does.

I am inlining those with `out var`. Because an out parameter must be assigned by the callee, removing the initializers cannot change behaviour. I am also renaming `dropFile` to `imageFromFile`. In the extension check, the lambda parameter `field` becomes `extension`, and the case-insensitive comparison stays exactly as it is. In the duplicate-name loop, `m` becomes `suffixNumber`. It still starts at 2, still increments once per collision, and still checks only against `dataFiles`, as the existing comment says.

The storage-creation call passes 4114. The comment has to explain that this is 0x1012, the sum of STGM_CREATE, STGM_SHARE_EXCLUSIVE and STGM_READWRITE. I would rather the call state this itself, so I am OR-ing named constants `STGM_CREATE`, `STGM_SHARE_EXCLUSIVE` and `STGM_READWRITE` and comparing `hr` with `S_OK`. These constants still need a look. If the class does not already define them, I add them with the values 0x1000, 0x10, 0x2 and 0, so the flag value stays 4114 and the success test stays equal to zero. The comment then keeps only the point that a failing HRESULT becomes a COMException, which TryNewInstance swallows for that file.

The stream-copy method uses `pcbReadermWrittenmUnused` as the byte count that `oleStream.Read` reports back through `ptr`. The name reads as garbled parameter names run together. In both loops it only ever holds the number of bytes just read, so I am renaming it `bytesRead`. The logic stays the same. The sized loop still asks for at most `remaining` bytes, stops when a read returns zero, writes exactly that many bytes and subtracts them. The unsized loop still adds to `totalRead`, records the file in `largeFileNames` once `IsSmallerThanMaximumLimitSizeInMB` fails, and stops on a zero read.

I considered going further, for example switching `dataFiles` from `ArrayList` to a typed list or rewriting the `AllocHGlobal`/`PtrToStructure` handling. Either would widen the change past naming and risk behaviour that callers may depend on. So this stays a pure rename-and-clarify pass. The neighbouring cleanups follow the same rule: they replace a repeated format string with the shared `ChromiumDataFormat` constant, drop redundant `as Entity` casts and dead initializations, and pass a computed `setSize` in place of repeated `Marshal.SizeOf` calls.

Since nothing should behave differently, the existing tests should pass unchanged. If coverage is thin, I want tests that pin down the following behaviour. A single-file image drop with an upper-case extension is accepted and keeps its caption. A descriptor listing the same name twice produces a second temp file with suffix 2, and a third copy gets suffix 3. A stream that reports a larger size than it delivers stops copying at the first zero-byte read. A stream with no stated size is recorded as too large once `totalRead` passes the limit. A failing storage creation skips only that file.